In the actor list's scroll-start logic and in Stop, each actor's item is hidden by indexing back into ActorHandItemList with a separate manual counter, even though the loop already holds the actor. This is redundant and fragile. The list handling should be simpler, with identical behaviour.

Both loops iterate ActorHandItemList with foreach but keep a parallel counter _i. They call ActorHandItemList[_i++].HideItem() while every other call in the same loop goes through the loop variable actor. The two always refer to the same element, so the counter only adds noise. It would also quietly drift if someone later skipped an element or changed the loop. I'll call actor.HideItem() directly and drop the counter in both places. That is the obvious fix, and there's no reason to convert to an indexed for loop since nothing else needs the index. The call order per actor stays as it is. In the scroll path that is ChangeAngle, HideItem, then PlayAnimation("Run"). In Stop it is StopAnimation, HideItem, ChangeAngle, then PlayAnimation("Idle"). This sits alongside similar small cleanups elsewhere that remove redundant locals and casts. A test only needs to confirm that every actor still hides its item and ends in the expected animation after a scroll and after Stop(true).